The heart shop timer computes its progress bar from a hardcoded 30-minute refill period (60 × 30 seconds). If the game's heart refill time is tuned, this bar falls out of sync with the real countdown. It should follow the configured refill duration.

UpdateHeartSprite splits the refill period into spr.Length segments. It computes the seconds per segment as 60.0f * 30.0f divided by the sprite count. Then it counts how many segments have elapsed by subtracting PUserManager's HeartExpireSec from that same literal. Sprites below that index get "Heart-Small". The 1800-second figure is baked in twice, while the refill duration itself is a game-wide setting. I'll replace both uses with PConfig.HEART_REFILL_TIME_SEC so the bar and the actual timer share one source. That constant probably already exists in PConfig, but I need to check. I'll also drop the unused secExpire local.

One edge case: if the configured time is shorter than spr.Length seconds, secBar truncates to zero and the division breaks. The old code had the same risk. A test should set the refill time and HeartExpireSec and check that the expected number of sprites switches.